The refill purchase request code misspells "type" as "Tpye", both in the request-parameter key constant and in the parameter of the method that builds the refill purchase request. I want the spelling fixed so the API reads correctly and is easy to search. The data sent to the server must not change.

Inside RequestBuilder, the nested RequestParamKeys class declares RefillTpyeAlias with the value "Id". GetRefillPurchaseRequestObject takes an int refillTpye and puts it into the request parameters under that key, next to the page name, IMEI and gang ID. The misspelling is only in the identifiers. The wire key is the string "Id", so fixing the spelling changes nothing the server sees. I'm renaming both the constant and the method parameter rather than adding a correctly spelled alias next to the old one. Keeping two names for the same constant would just keep the typo alive.

Renaming a public constant breaks any other code that uses RefillTpyeAlias. I still need to search the whole project for that name and update every use along with this file. The parameter rename only matters to callers that pass it by name, which is probably none, but I'll check. A test should confirm that the built request still maps the key "Id" to the refill type passed in, with the other parameters unchanged.